The cross-plane V8 firing offsets add up to more than one 720° four-stroke cycle, so the accumulated firing angles overrun the cycle and the burble timing comes out wrong. The offsets should fill exactly one cycle while keeping their uneven rhythm, and the displayed firing-pattern label should match them.

In the V8_Crossplane case, crossOffsets is 90°, 150°, 30°, 180° repeated twice. That is 450° per half and 900° in total. The offsets are accumulated through cpos into crossAngles, so the later firings fall past 720°. The cycle is effectively stretched, and any wrap or phase logic probably misplaces those cylinders. I could normalise at runtime by dividing each offset by the sum. But the table is a literal, and the label string prints the same numbers. Scaling the literals by 0.8 to 72°, 120°, 24°, 144° keeps the uneven ratios, totals exactly 720°, and lets the label read the true values.

Because firingIntervals holds this same array instance and GetIntervals hands it out, every caller now sees the corrected values. Those callers still need a look in case any of them compensated for the old total. crossBanks stays the same. A test should check that the offsets sum to 720, that every accumulated angle stays below 720, and that firingPattern lists the same four values.